The leg settings (Use_Global_Symbol, Replicate_Order_Leg, Replicate_Count, ShowHeader, HideSymbolColumn) and the configuration's descriptive text fields don't show up as bindable where UI code or designers look for bindable properties. They should be exposed as bindable so editors and bound controls pick them up.

Today OptionConfigurationLegBase declares its leg settings as plain auto-properties with defaults: Use_Global_Symbol is True, Replicate_Count is 1, ShowHeader is True, and Replicate_Order_Leg and HideSymbolColumn take the Boolean default. Nothing marks them as bindable. Code that filters properties by BindableAttribute, such as designers or property-list binding, probably skips them or treats them as unmarked. The fix is to mark each one with Bindable(True). I'll do the same for Title, Description, Icon_Image, StrategySummary and Warning on the related base class so the whole configuration surface behaves the same way.

The attribute is metadata only. Defaults, types and logic such as IsOption stay unchanged. I need to check that System.ComponentModel is imported, or imported at project level, in both files. Otherwise Bindable won't resolve. A test should read each property's BindableAttribute through TypeDescriptor and assert that Bindable is true. It should also assert that the defaults are unchanged.